The online print setting dialog and the online printing dialog are opened modally from click handlers. Once they close, they are never disposed, so their window handles and other resources are held until finalization. Each dialog should be released as soon as the handler finishes with it.

In onlinePrintSettingButton_Click, and in the handler that checks rows.Count and AffirmPrint, the code creates an OnlinePrintSettingForm or an OnlinePrintingForm and calls ShowDialog on it. Neither instance is ever disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so each click leaves a form and its handles waiting for the garbage collector. I plan to use a using declaration in both places. The form is then disposed at the end of the enclosing method, and the rest of each handler stays as it is. A using block would work as well but would add nesting. The using declaration needs C# 8 or later, so the project's language version probably needs a check.

The printing form raises a per-row event that the grid subscribes to. I still need to confirm that nothing keeps frm, or reads its properties, after the handler returns, because it will now be disposed by then. The event subscription dies with the form, so no unsubscription should be needed. A test should confirm that both dialogs still open and behave normally, and that the form is disposed after the handler returns.